The lookup helpers and the query/set routines in this debugger's AT-command class carry a lot of needless ceremony. Result variables are declared only to be returned unchanged. Counters are initialised twice. Locals are declared on one line and assigned on the next. None of this changes behaviour, but it makes the code harder to read. It also hides what each lookup returns when a name is not found, which matters because the helpers disagree with each other on purpose. Tidy these spots so the fallback values are visible at a glance, with no change in behaviour.

Right now getBoxDefShowState and getBoxNowShowState each start with a local ret set to true, loop over At_Cmds looking for a matching Name, return the command's flag on a match, and otherwise return ret. That local is never reassigned, so it is only a named constant. isCmdInThis does the same with false. cmdSearch builds a new at_cmd_info before the loop and returns it only when no command matches. So an object is created on every call, even when the search succeeds.

The cost is mostly in reading. The doc comment on getBoxNowShowState says an unknown name gives true, while getCmdBoxShowState gives false for the same case. A reader has to go and find the initialiser of ret to check that. If I write the literal true or false in the final return, the fallback sits next to the comment that explains it. For cmdSearch, returning new at_cmd_info() only on the miss path keeps the same result for callers. I am assuming at_cmd_info is a class or struct whose default construction has no side effects the callers rely on. That is probably true, but I should check its definition before trusting it. I am not touching getCmdBoxShowState. Its false fallback is intentional, and the doc comment keeps the contrast.

In the two routines that walk the commands of a class, cnt and tcnt are declared with = 0 and then set to 0 again on the next lines. The extra assignments go. The worker Thread th is declared and then assigned in a second statement. So are paras from para_Inq, parasStr, and the bool s from para_Set, which also has stray blank lines around it. I fold each of these into a single initialised declaration. I considered var, but the rest of the file uses explicit types, so I keep them. Joining the declaration and the Thread construction does not change what the anonymous delegate captures, because th is still a local of the same method.

parasStr needs a bit of care. It is filled on the UI thread before the worker starts, and the worker reads parasStr[i]. The existing comment explains that rows for skipped commands stay null. Initialising it directly to new string[At_Cmds.Length][] drops the earlier null assignment, which was overwritten at once anyway. I keep the comment above the declaration so the threading constraint stays documented.

No other file needs to change. Every public signature and return value stays the same, and only local variables move. I will look over the unchanged parts of these methods to make sure no later code reads cnt, tcnt, s or paras in a way that relied on the separate declaration, for example across a branch. As far as I can tell from the flow, each is used right after it is assigned.

Tests should fix the fallbacks in place. getBoxDefShowState and getBoxNowShowState return true for an unknown name and the stored flag for a known one. isCmdInThis returns false for an unknown name. cmdSearch returns the matching entry itself, not a copy, when the name exists, and a fresh default at_cmd_info when it does not. For the query and set routines, a class filter that skips some commands should leave those rows of parasStr null and should not call para_Set for them. The counts shown in the progress form should match the number of commands in the class.